Event XMLs returned from the backup-files service are still tagged with an XML emission type that no longer fits how the project classifies backups. Company-emitted documents are now classified as own emissions, and third-party documents as external. These event entries should be tagged as own emissions too, so that the backup list categorizes them consistently.

In the backup-files service, each event gets wrapped in a BackupArquivoXml. The key is the event's Id attribute (chaveEvento), the date is e.Data, and the company is parametros.EmpresaId. The content is compressed with CompactarConteudoXml, and the entry goes into listaBkp without being saved. The emission type passed is EEmissaoXml.eNFe. Elsewhere the backup classification is collapsing into two values. Outgoing notes and the SAT cancellation XML are moving from Saida to Propria. Purchases and MDF-e downloads are moving from Compra and EntradaExterna to Terceiros. Tagging this entry eNFe leaves it out of step with that scheme, and it may not compile if eNFe is no longer a member.

These events belong to the company's own documents, so Propria is the right value rather than Terceiros. I'll update the value and the explanatory comment together. Nothing else in the construction changes. I should still check other places that pass EEmissaoXml.eNFe, and anything that filters backups by type. A test should confirm that entries built from events carry EEmissaoXml.Propria, and still carry the event key, the date and the company id.